The handler code carries locals that are assigned but never read: a `result` counter in the answer-checking loop, a `dsc` string, and a `qworddescription` string. They raise compiler warnings and suggest behaviour that doesn't exist. Remove them without changing any response output.

In the answer-checking loop, `result` is declared before iterating `candidateAnswer` and incremented whenever `CompareResult.DictionaryEqual(c, a)` matches. In the parts I'm editing, nothing reads it, and `finalresult` is built only from the per-item dictionaries. Likewise `dsc` holds `question.question`, and `qworddescription` concatenates `question.description` and `question.question`. Nothing uses either. A reader could easily assume a score or description is being reported when it isn't. I'm cleaning up the sibling handler the same way, where `num`, `result_num` and `current` are equally dead.

I could instead wire the counter into the response. But that changes the output contract, which clients may depend on, and it isn't what this cleanup is for. So I'm deleting the declarations and the `result++` only. The `tmp.Add("result", "True")` branch stays, as do the surrounding assignments like `images`, `head`, `ext` and `format`. Building the two strings can't fail unless `question` is null, and that is already guarded. A test should confirm that the per-question result lists rendered for a given submission come out identical to before.